Many test classes each carry their own copy of the same frame-stepping wait helper and the same "place the keep, wait for it to be built, bring the camera home" setup. The copies already differ slightly. One shared definition would keep the tests consistent and make them easier to maintain.

In ShipTests, Keep() starts a new game, places the keep with Place("Town", "keep"), and waits with a private RunUntil that runs "frames 30" at most n times (default 60). It then presses Backspace and runs 30 more frames before setting the game to Play3 speed and stocking wood and stone. The same private RunUntil and the same keep sequence are repeated in the barracks, army, witch, happiness, homes-and-farms and population tests. Some of those copies take no n parameter. This is pure duplication. It belongs on the shared static Play class, which every test already imports with "using static Play".

I am adding a public RunUntil to Play, plus a KeepBuilt() that places the keep, waits, and presses Backspace. KeepBuilt deliberately leaves NewGame() to the caller, so the tests that start a game differently, such as a creative game, can still reuse the wait. In ShipTests, Keep() becomes NewGame, then KeepBuilt, then the SetPlay3 call on its own. The order of the steps and the frame counts are unchanged, so the tests keep their current behaviour. Other files still need a check for any lingering private RunUntil, because a private copy would now shadow the imported one.